The Admin screen that searches and deletes meal applications no longer compiles against the current shared Common.Controls library. Its calls to CustomDialog still pass the old warning icon value, and the call that opens the application editor still passes the old administrator mode value. The names the shared controls now expose appear to differ. Until these references match, the Admin project cannot be built or shipped. Update this screen so it builds again. The warning dialogs and the editor's admin view must behave exactly as they did before.

This file reaches into Common.Controls in two ways. Four warning dialogs pass CustomDialog.Icons.Warn: the empty student lookup message, the "Please select search criteria." prompt, and the two partial-delete messages (one for single applications, one for batches). When the selected applications have students, _appEditor.Load is called with ApplicationEditor.Modes.AdministratorView. The shared enums probably now name these members Warning and Admin. The new Admin dialogs already use CustomDialog.Icons.Warning, and the settings screen is switching Buttons.Ok to Buttons.OK. So the old identifiers here are most likely what breaks the build.

The fix is to point each reference at the member that now exists. I will not add aliases or obsolete members back into the shared enums. That would leave two names for one value, and callers that have already moved to Warning and Admin would gain nothing. The messages, the buttons, the this.Focus() call after the search prompt, and the Search(_currentSearchType, true) refresh all stay exactly as they are. Only the enum member names change.

I still need to search the rest of the Admin project, and any other projects that reference Common.Controls, for Icons.Warn, Buttons.Ok, and Modes.AdministratorView. Any that remain will fail the same way. I should also check that Modes.Admin turns on the same editor behaviour the old administrator mode did: editing, locking, and whatever else the editor does in that mode. A rename that silently changed the underlying value would show up there. There is little to unit test here. The real check is that the solution compiles. After that, a manual pass should open an application with students in the editor and trigger a partial delete, to confirm the warning icon still appears and the editor opens in admin mode.